The ModuleType enum carries a second set of names, such as CPU, MOCC, SIO, AutomationDefault, ServoDrirve, Physical, EtherCAT and PowerLoadMonitor. Each is an alias for one of the canonical *_MODULE values. The module setting model reads these aliases, so one module kind goes by several names and it is hard to see which type a rule really targets. The enum should expose only its canonical names, and every consumer should use those.

The enum gives each alias the same integer as a canonical member. CPU and MOCC equal CPU_MODULE, SIO and AutomationDefault equal IO_MODULE, ServoDrirve and Physical equal SERVO_MODULE, EtherCAT equals AXIS_MODULE, and PowerLoadMonitor equals POWER_MODULE. Each alias repeats the LanguageKey of its target. Because the values match, comparisons such as ModuleType == ModuleType.MOCC already behave like CPU_MODULE, and dropping the aliases changes no numeric behaviour. The risk is only at compile time: any remaining reference to an old name will break.

I will delete the alias block rather than mark it obsolete. Keeping it would leave two vocabularies in place. Every consumer then has to move to the canonical names. In the position-code code that means CPU_MODULE for the MOCC lookup, IO_MODULE for automation modules, and SERVO_MODULE and AXIS_MODULE in place of Physical and EtherCAT. The check-rule class needs POWER_MODULE and SERVO_MODULE. The same cleanup applies to the similar alias sets in CheckRuleInfo, the PDO action enum and the ESI access enum, so those callers need a look as well.

Tests should confirm that position codes and check-rule results stay the same for existing rack layouts. One such case is that only a single power module is accepted across both racks combined.